The scripted login for a new user stops once the nickname is confirmed, so it never reads through the prologue that plays during the first download and the run stalls there. The login taps should also tap through that prologue. A returning user, who never sees the prologue, must still get only the first tap and carry on without waiting.

Taps.Login builds four taps, marked optional, and the Optional summary says they are skipped when the scene they wait in is left first. Next() clears _scene along with _waited, _until and the clock, so each tap probably remembers only the scene it started waiting in. I am appending three "tap Scenario/Next" lines for the prologue. Once the Login scene is gone, a per-tap scene no longer tells a returning user's run anything: each later optional tap, Scenario/Next included, would record the scene it finds itself in and could wait there indefinitely.

So I stop resetting _scene in Next(). The scene becomes the one the taps began in, and once that scene is left, the remaining optional taps are skipped. I reword the Optional summary to say this and extend the Login summary to cover the prologue. For a new user, the prologue taps run after leaving Login, so I still need to check in Try that a tap whose object shows is done before the skip applies. A test should pin down two things: a new user gets all seven taps, and a returning user gets only Login/GameStart and is never held on a Scenario/Next.